When the configuration sets IgnoreStatus, content jobs are still skipped for terminals that are not marked connected. The setting should let a job be delivered over FTP to a terminal whatever its recorded status, and a test should cover this.

Today the job thread in ComChannel.ContentJob checks My.Settings.IgnoreStatus before it looks at TerminalStatus. The value that ReadConfig loads ends up in frmMain's bolIgnoreStatus, which is an instance field, so the job thread never sees it. The job thread reads the application setting instead, which probably stays False. As a result, a terminal with any status other than vmConnected gets bolDisabledTerminal set and its job is skipped, even when the connector rows say to ignore status. Passing the instance into the thread would be awkward, so I make bolIgnoreStatus Shared and have ContentJob read frmMain.bolIgnoreStatus. I still need to check any other readers of the instance field, and whether ReadConfig sets it through a qualified reference.

The test sets IgnoreStatus = 1 on NVConnectors and Status = 3 on NVTerminal, then adds a single-image job. It asserts that Run returns "S,0" and that picture.jpg on the FTP root holds exactly the inserted bytes. This pins down that a disconnected terminal is not skipped when status is ignored.